The dashboard's event bus cannot read events that the nVisionDotNet Web API writes to its table. Those events name the type by a part assembly such as Tallarel.SecurityDashboard.Users, and no assembly by that name is loaded, so a password reset from the AdminCenter is not read as the module's event. Such events should deserialize to the module's own event class, even when no process-wide assembly hook is installed.

Today DomainEventSerializer calls Type.GetType on DomainEventType alone. When the name points at a part assembly that is built into our one assembly, GetType returns null, and the payload is then read without a target type. The service used to cover this with an AssemblyResolve handler in the nVisionWebService constructor. That handler is being dropped, and the handlers task engine is getting its own resolver, so the serializer needs one as well. I will use the GetType overload that takes an assembly resolver. It first looks for a loaded assembly whose simple name matches, which keeps real assemblies working. Otherwise it falls back to the assembly this serializer lives in, which is the same policy the engine uses.

The type resolver stays null, so the type is still looked up by name in the resolved assembly. Version, culture and token are ignored because only the simple name is compared. The test should store a PasswordResetRequested with the Users part assembly named and an example payload. It should then check that deserializing yields that type with UserId and Token filled in.